When the targeted enemy is removed by the server and its object is destroyed, the target frame never lets go of it. It keeps reporting the old target id instead of going back to no target. A vanished target should clear the selection just as an out-of-range one does.

Right now the update checks `Target != null` before deciding whether to drop the target. Unity overloads that comparison, so a destroyed object compares equal to null. Once the enemy's GameObject is destroyed, the whole block is skipped and `Clear()` is never called. The frame keeps a stale reference, and probably a stale `TargetId` too. I want to tell "nothing selected" apart from "selected but destroyed". Casting `Target` to object does that, because it checks the real reference. Inside the block, `gone` becomes true when the Unity-aware `Target == null` holds, or when the object is inactive.

Clearing whenever `Target == null` would also work, but it would call `Clear()` every frame when nothing is selected. `far` reads `Target.position`, which would throw on a destroyed transform, so it has to short-circuit on `!gone`. I still need to check that `Clear()` really resets the reference and the id. The test should select enemy 7 with tab, delete it from the server, and then wait for `TargetId` to return to 0.